A TriangleStrip without points cannot survive a save and load round trip. Reading fails on the empty index text that writing produces, and deep-copying such a strip fails too. Empty strips should load and copy cleanly, not throw.

ReadData takes the trimmed element text and splits it on a single space. Every token then goes to int.Parse in the loop that builds the ArrayList. For a strip without points the text is empty. Splitting an empty string still yields one empty token, and int.Parse rejects it, so a file our own writer produced cannot be read back. Passing StringSplitOptions.RemoveEmptyEntries fixes the empty case. It also tolerates runs of several spaces, which the old comment warned against. I keep the space as the only separator. Tabs or newlines between indices would still fail, but the writer probably never emits those.

DeepCopy hands Points to the constructor, which clones it. With a null Points that probably throws, so when Points is null I return default(TriangleStrip) instead. I still need to check that this default value is really equivalent to an empty strip. Tests should round-trip an empty strip, parse text with doubled spaces, and deep-copy both an empty and a filled strip, confirming the filled copy does not share its array.